If I open the properties window for a tree item, then click a different node before saving, the save goes to the wrong place. It updates whatever is selected now, not the item I was editing. For a workflow association, content type, field or term, the edit can fail, be lost or be written against the wrong object. Saving should always apply to the item the window was opened for. Two smaller problems: a stray workflow-association separator still shows when all the related menu items are hidden, and several dialogs are closed but never disposed.

The properties handler, DialogShowItemPropertiesForm_OnSelectedObjectUpdate, works out what to save from this.tvItems.SelectedNode. It uses that node's Tag to pick the branch: SPWorkflowAssociation, SPContentType, SPField or Term. For associations it goes up through Parent.Parent to find the owning content type or list. The existing comment admits this only works if the selection does not change while the form is open. The form is modeless, so nothing enforces that. The user can click elsewhere and then save. The type check, the casts and the Parent.Parent walk then all run against an unrelated node. At best a branch is skipped and the edit is silently dropped. At worst something like Update or CommitAll is called on the wrong object.

My fix is to capture the node when the form is created, in the handler that builds DialogShowItemPropertiesForm, which already sets SelectedObject from the selected node's Tag. I will store the node itself in the form's Tag. The update handler reads it back by casting the sender to Form and its Tag to TreeNode, and uses that node wherever it now uses SelectedNode. I considered two other options. A lambda closing over the node would mean restructuring the named handler. Making the form modal would take away the ability to keep browsing while it is open. Tag is already on every Form and changes nothing about how the form is shown. The cast assumes the form raises the event with itself as sender. That is probably true, but it needs a check in the form's code before I rely on it.

There are edge cases. A stored node can be detached if the tree is refreshed while the form is open. Parent.Parent could then be null, or the node could point to a stale SharePoint object. The existing try block will catch the exception, but whether that deserves a clearer message still needs a look. For content types, fields and terms the node's Tag is probably the same object as SelectedObject. So the update acts on the edited instance either way, and what actually changes is that the right object is chosen.

The other export code has the same habit of trusting the current selection. Group exports walk tvItems.SelectedNode.Nodes instead of the group node they were given. That is being changed in step to take the group node explicitly, so this file's change fits the same direction. In this file I also want to tidy two nearby things. In the branch of the context-menu setup that hides the event-handler and workflow items, btnContextMenuSeperatorWorkflowAssociations is not hidden. A lone separator can therefore show up, and I will hide it alongside the others.

The create, edit-by-id and delete-by-id click handlers call frm.Close() on their input dialogs but never dispose them, and the nested frm2 in the edit path is never disposed either. I will add Dispose after each close, and dispose frm2 after its try block so it is released even when the edit throws and the exception is shown. A dialog shown modally is not disposed by Close, so the handles otherwise linger until finalization.

A test should open the properties form on one node, for example a field or content type, then change tvItems.SelectedNode to a different node of another type. It should then raise the update and assert that the original object was updated and the newly selected one was not touched. A second case should do the same for a workflow association, to pin that the owner comes from the stored node's grandparent. A smaller check can confirm that the workflow-association separator is hidden in the branch that hides the related items.